The background log writer drains error messages very slowly when no info messages arrive, only about one per second. It also sleeps while holding the info queue's lock, which blocks anyone enqueuing info messages. Errors should be written promptly whenever either queue has work.

Right now the loop takes the errorMsgQueue lock and dequeues one error if there is one. It then takes the infoMsgQueue lock, and if that queue is empty it calls Thread.Sleep(1000) while still inside the lock. So with no info traffic, a backlog of errors comes out at roughly one per second. For that whole second, producers adding info messages are probably stuck waiting on the lock, since they likely lock the same queue. The sleep decision looks only at the info queue, which is the cause.

I'll track a local idle flag that starts true on each pass and is cleared whenever either queue yields a message. Then I'll sleep once, after both lock blocks, only if idle is still set. This keeps the one-item-per-queue-per-pass interleaving and the newline handling the same. When both queues are empty the idle cadence stays the same. A test should push several errors with an empty info queue and confirm they are all written without per-message one-second gaps. It should also check that enqueuing info is not blocked while the loop sleeps.